Searching for and associating with devices over the network misbehaves in several ways. Once one reply carries the v1 tag, later buffers are matched against the v1 tag as well. When two complete replies arrive in one buffer, neither is split out. A machine with more than five local IPv4 addresses indexes past the reply buffers. A failed association attempt (timeout, bad reply, or no reply) leaves its UDP client open. Each reply should be parsed on its own, any number of interfaces should work, and failed associations should release their socket so repeated attempts don't pile up held ports.

In the parsing loop, a buffer that contains `idString` currently overwrites `idString2` with it. That choice then sticks for every later buffer and round, not just the one being read. The loop also takes the last tag in the whole buffer and the first '@'. When a buffer holds two complete replies, the last tag sits after the first '@'. The `fragIndex > idIndex` check fails, and nothing is extracted.

I'll pick the tag into a local `idTag` so the v1 preference applies only to the current buffer. I'll also search for the tag backwards from the first '@' instead of across the whole buffer. That still skips a stale partial reply ahead of a complete one, but leaves a second complete reply in the buffer for the next round rather than wedging the parse. One case I need to confirm is a buffer with no '@'. There `fragIndex` is -1, and I have to check how the backward search from that position behaves.

The reply buffers start with five slots, but `udpBroadcastList` grows with each local IPv4 address. So in `instantiate` I'll add an empty slot whenever the buffer count falls behind the client count, rather than sizing a fixed list bigger. The comment in the other file about running past five needs updating to match. In the association path, the timeout, invalid-response and no-response branches throw `ConnectionException` without closing `assocClient`. I'll close it before each throw. Alongside this, the id parser elsewhere should hand leftover text back to its caller, and the found-server flag should accumulate across clients.

Tests should pin down several things. Repeated search rounds should nearly all produce a list update, with each round's reply read on its own. The UDP sockets bound to the port, plus any open serial ports, should return to their starting count after failures and link resets.